The lobby panels assign `mLobby.BackId` with bare magic numbers such as 1 and -1000, and pass raw ids to ShowUI, HideUI and SwitchUI. These numbers are hard to read and easy to get wrong across panels. Replace them with named lobby ids so the back-navigation intent is clear, without changing behaviour.

In this stage select panel, PanelShow sets `mLobby.BackId = 1`, so back returns to the main screen. FightAnimation sets it to -1000 while the stamina animation runs, and other panels use the same -1000 to block back, for example the reward popup while it is open. The same literals, along with -2, -4, -6 and ids like 23 or 14, are repeated across many panels. Nothing ties them together except convention, so a typo or a drifting meaning would go unnoticed.

I'll have every panel refer to shared named constants on Lobby, such as `Lobby.MAIN` and `Lobby.BACK_LOCKED`, plus the UI-slot and panel ids, rather than keep per-file literals or a local enum. This file's ShowUI and HideUI calls already cast KXUIStruct values, so they can stay as they are. The constants must keep exactly the old values: 1, -1000, -1003 and 30 for BackId, and the existing UI and panel ids, so any test only has to confirm that back behaviour is identical, locked during the fight animation and returning to main otherwise.